The fields of the damage-font entry struct in BSUIInfo use the terse names szFont and anim_type. These don't say that they hold an action font's name and its animation type. They should read clearly and match the descriptive naming used in the surrounding rename, so the code is easier to follow.

EffectFontInfo is a small nested struct in BSUIInfo. It pairs a font string with a GarsaTo.Pattern.ACTION_FONT_ANIM value. The method that sets timing to DAMAGE_FONT builds one of these from its anim_type parameter and a text string. That initializer is confusing because the field and the parameter are both called anim_type. The "sz" prefix on szFont is also unclear and does not describe the content. Renaming the fields to actionFontName and actionFontAnimType ties both to the ACTION_FONT_ANIM type. It also removes the name clash in the object initializer. This is a pure rename: types, layout and assignment order stay the same.

Anything else that reads szFont or anim_type on EffectFontInfo, probably whatever later consumes these entries to play the font, needs the same update. I still need to search the project for those readers. There is no behaviour to test here beyond the project compiling. A quick check that damage fonts still display with the right animation would be enough.